Several employee lookups in the adapter return wrong results or fail outright. Employee numbers, year or month values that contain an apostrophe produce malformed SQL. The name and alias search builds badly bracketed conditions, lets the extra search filter fall inside the OR group, and tests the alias against the wrong variable. Employee-number prefix and contains searches compare with equality against a wildcard value, so they match nothing. The fallback that rewrites the employee-info query when no rows return splits it incorrectly. The section filter's parameter name also needs fixing. Search and lookup results should be correct.

Today the adapter builds much of its SQL by concatenation. The `InEmpNo` list, `GetEmpField` and its EMPLOYMT and EMPMISC counterparts, and the access-based employee list all wrap raw strings in single quotes. The employee list wraps `sEmpNo`, `sYear` and `sMonth` this way. Any value holding an apostrophe ends the literal early, and the statement fails. Rewriting each of these as parameterised queries would touch many call paths and `FillReader` signatures. A smaller fix keeps the current shape: a private static helper that doubles single quotes and passes null through unchanged. For `InEmpNo` I have to escape before the comma-to-`','` replacement, otherwise the quotes I insert would get doubled too. `sFieldName` is still concatenated as an identifier, and quote doubling does nothing for it, so callers of these helpers still need a look.

In the section filter, the named parameter is `SECTION_CODE`, the same as the column. Some other clause or provider probably uses that key or name too. I'll rename the parameter key and placeholder to `SECT_CODE` and leave the column as it is. I still need to check that nothing else in this method adds a `SECT_CODE` parameter.

The two name-search blocks decide between opening `" and ("` and chaining `" or"` with `sqlCondition.Contains("and")`. After the first `" or"` is assigned, the string no longer contains "and". A third term would then open a second bracket, and only one `)` gets added when `bWhereAdded` is set. Checking whether `sqlCondition` is non-empty matches the intent: the first term opens the group and later terms join it with or. That only holds if `sqlCondition` starts empty before the first term in both methods, which I need to confirm. In the first method, `SearchQuery` is also appended before the closing bracket. That puts the caller's extra filter inside the OR group, so it applies to only one alternative. Moving it after the `)` makes it restrict the whole search.

The alias block guards on `!string.IsNullOrEmpty(sEmpAlias) && sEmpName.ToUpper() != "NONE"`. That checks the wrong variable, and it throws when `sEmpName` is null while an alias is given. It should compare `sEmpAlias`. Just below, the employee-number clause uses `=` while the parameter value is `sEmpNo + "%"` or `"%" + sEmpNo + "%"`. Equality treats the percent sign literally, so those searches return nothing. Both branches need `like`.

In the employee-info fallback, `strSQL.Split('o','r','d','e','r',' ','b','y')` splits on each of those characters separately, not on the phrase. `orderby[0]` ends up as a fragment of the select and `orderby[1]` is meaningless. Splitting on the string "order by" with `StringSplitOptions.None` gives the intended head and tail. One edge case remains. If the statement has no "order by", the array has a single element, and the existing `orderby[1] != null` check would index out of range. I won't widen this fix to guard that, but it deserves a follow-up look. Matching is also case-sensitive, so the statement must use lowercase "order by".

Tests should check several things. An employee number with an apostrophe reaches `GetEmpName`, `GetEmpField` and the list method and returns the matching row. An `InEmpNo` list with an apostrophe in one entry still yields separate quoted items. A name search with three terms produces balanced brackets, with `SearchQuery` outside them. An alias search with a null name no longer throws. Prefix and ALL-mode employee-number searches return partial matches. The employee-info fallback produces a valid query with HIRED_DATE substituted and the order clause kept.